The auto-closing splash/about form can keep running after it closes. Its countdown timer, atimers, is never stopped, whether the countdown reaches the end or the user taps the close strip at the bottom. A stray tick could then try to draw on or close a form that is already closed. Each tick also creates a new font and brush for the countdown text and never releases them, which leaks GDI resources on a device. The form should stop cleanly and release what it draws with.

Right now timer1_Tick calls Close() when i reaches 1, but then keeps going. It decrements i, creates graphics, invalidates the bottom strip, and draws "[ Auto close in ... sek ]" on a form that is closing. The timer also stays enabled, so it can fire again. The mouse handler has the same problem: when the tap falls inside the bottom area, it calls Close() without stopping atimers. I'll set atimers.Enabled = false before every Close(). In the tick I'll also return right away, so nothing is drawn after closing. I prefer stopping the timer at each exit point over doing it in a closing override, because it keeps the fix next to the code that decides to close. I'm probably not changing who owns the timer. Whether it is disposed with the form's components still needs a look.

The DrawString call builds a new Font and SolidBrush inline on every tick and never disposes them. grap is disposed but they are not. I'll hold them in locals and dispose them after drawing, the same pattern the other painting code is getting. The countdown text and its rectangle stay the same. A test should check three things. After the close condition no further tick runs or draws anything. A tap in the close area stops the timer before the form closes. The countdown still shows 9 down to 1 before closing.